The names of the session message types are inconsistent and misleading. The code that handles incoming requests spells them one way (lowercase, such as join, close and release_lock). The code that sends them uses different shouty forms (JOIN, END, SUSPEND, RELEASELOCK). One type is even called obsolete_force_leave, yet it is the live path that removes a user and can tear down the session. Everyone working on this code should use one consistent set of descriptive names that say what each message does. The behaviour must not change, so sending and handling code keep agreeing on which message means what.

The request handler switches on AMQPSessionMessageType. It answers ping directly. It treats leave and obsolete_force_leave alike when the user packet fails verification with "Error 403 client not found". Otherwise it dispatches join, sync, close, leave/obsolete_force_leave and release_lock to their processors. ProcessLeaveMessage always sets ForceLeave and updates active users. It returns early unless the type is obsolete_force_leave, and only then goes on to remove the user and possibly the session. So that "obsolete" value is the real leave-and-remove path, and plain leave is more like a suspend. The sending side sets the type to LEAVE when userLeaving is true and to SUSPEND otherwise. That pairs LEAVE with the removal path and SUSPEND with the plain leave.

I'll rename the values to say what they do: JoinSession, Sync, CloseSession, LeaveSession, LeaveSessionAndRemove, ReleaseLock and Ping. In this file the meanings stay the same. The old leave becomes LeaveSession and obsolete_force_leave becomes LeaveSessionAndRemove, so the early return in ProcessLeaveMessage keeps its logic. VerifyUserPacket keeps its exemption for JoinSession. The sender has to move in step. END becomes CloseSession, LEAVE becomes LeaveSessionAndRemove and SUSPEND becomes LeaveSession. The lock status LOCK_HELD becomes Yours on the same pass. I could just rename everything in one spelling style, but that would keep the misleading obsolete_force_leave name, so I'd rather name each value by what it does.

A rename like this could change the wire format if the enum is serialized by name. That probably needs a look, along with any version mix between client and server during rollout. A test should send each message type through the client and check that the server routes it to the same processor as before. It should pin down that a leave with userLeaving true removes the user and that one without it only marks ForceLeave.